In the beam drawing form, choosing a part in the partition dialog does nothing. The dialog closes and no rebar book is built for the selected part, so users with partition lines cannot get output at all. The toolbar toggle buttons also go stale after the beam label or beam type is edited. The form's draw-start and draw-end handlers replace any other listeners on the canvas instead of joining them. Confirming a part should build the book for that part, and cancelling should leave everything unchanged. The toolbar state should follow edits.

When there are partition lines, the click handler creates `PartForm(num)`, calls `ShowDialog()` and then ignores the result. The user's choice never reaches the editor. That is the actual bug. The other entry points for the same command do the equivalent work: they call `editor.BuildNormalBook(null, -1)` when there are no partitions, and after an OK they pass the dialog's `Part`. This form should follow that pattern. I'll check the result against `DialogResult.OK` and only then call `GarvoriaFrom.CurrentView.editor.BuildNormalBook(null, partForm.Part)`. Cancel or close must build nothing. I'm not building on every dialog exit, because a cancelled dialog's `Part` probably isn't a meaningful index.

In `OnFormLoad`, `drawCanvas.StartDraw` and `EndDraw` are set with plain assignment. That silently drops any handler another component has already attached. `RemoveEntity` is already subscribed with `+=`, so I'll use `+=` for the two draw actions as well. If load can run more than once on the same canvas, this could register the handlers twice. I want to check that load fires only once per form instance.

The toolbar refresh is currently wired to the focus entity's `FocusChanged`. That covers cursor moves, but not editing the label or beam type, which is what actually changes which toggles apply. I'll hook `TagChanged` instead and update the comment to match. The refresh method becomes `RefreshToggleButtons`, because the setup dialog's OK path elsewhere now calls `BeamDrawFormWindow.RefreshToggleButtons()`. Form load and `OnFormEnter` must call the same name. The view API also moved: the read-only caption check goes through `CurrentView.IsLocked()` rather than `IsReadOnly`, and `LoadLock` is called as `GarvoriaFrom.LoadLock(lockButton, CurrentView)` rather than on this form. Both need the matching members to exist in the view and form classes. I still need to confirm that `IsLocked()` means the same thing the old property did, so the "查看连系梁参数" caption still appears for locked views.

A test should check three things about the partition-line path. OK with a chosen part calls `BuildNormalBook` once with exactly that part. Cancel calls nothing. A canvas listener attached before the form loads still receives start and end draw events afterwards. It should also check that editing the focus entity's tag refreshes the toggle buttons, and that the lock button and caption reflect a locked view.